When the server rejects a stone upgrade, the upgrade handler ignores the error and tries to read a result anyway. That likely fails or corrupts the stone's level and exp. The failure should reach whoever is listening for upgrade errors, and local stone state should stay as it was.

Right now UpgradeStoneHandler goes straight to deserializing res.value into ServerUpgradeStoneFeedBack. It takes feedback.stone.id and copies level and exp onto the existing stone object. The doc comment even admits that errorMsg is not checked. On an error response the payload is probably empty or not a valid feedback. So deserialization throws, or feedback.stone comes back null. Either way the caller never learns the upgrade failed. Because every team slot that holds the same object sees the copied values, a bad partial update would show up everywhere.

The fix is to compare res.errorMsg against GameErrorType.NO_ERROR before touching res.value. On a mismatch I pass the error to serverUpgradeStoneErrorCallBack if it is set, then return early. That callback seems meant for upgrade errors, so I use it rather than logging or throwing. I should check that callers actually register it. I also need to update the doc comment to match.

A test should pin down three things. An error response leaves the stone's level and exp unchanged. It calls the error callback with that errorMsg. It does not throw when no callback is set.